The report library dialog has no working way to search for a report. The Find and Clear handlers are empty, the search routines return nothing, and the only way to find a report is to click through the folder tree one folder at a time. Users need a search box with Find and Clear buttons. Find should list every report .zip whose file name contains the typed text, ignoring case, across the whole folder tree. Clear should return to the selected folder's listing. Picking a result must act on the file in the folder where it actually lives.

Right now `RebindReportsGrid` builds a two-column table, FileName and Modified, and fills it from the .zip files in `m_strSelectedFolder`. The selected-file path is then built by joining `m_strSelectedFolder` with the row's FileName. The search region only holds stubs. `btnFind_Click` and `btnClear_Click` are empty, `SearchFolder`, `SearchAllFolders`, `SearchReports` and `EndSearch` all return 0, and `SearchState.Reset` does nothing. `InitializeComponent` also never creates a search text box or the Find and Clear buttons, so users see nothing to search with.

The main issue is that a search across folders produces rows from many folders, but the grid has no idea where each row came from. The path builder assumes every row is in the selected folder. So I'm adding a Folder column that each row fills in, and the path builder will read it from the current row. I'm keeping the existing guard that returns null when `m_strSelectedFolder` is null. I still need to check whether the grid auto-generates columns, in which case Folder will appear as a visible column. It is probably useful to show, but I should look.

To avoid two copies of the listing code, I'm making `SearchFolder` the single place that adds rows. It returns 0 when the folder doesn't exist. Otherwise it takes each .zip whose name contains the criterion under `StringComparison.CurrentCultureIgnoreCase`, adds it along with its folder path, and counts it. An empty criterion makes IndexOf return 0 for every name, so `RebindReportsGrid` can call it with "" to list everything. That also keeps the plain folder view and the search results in the same table shape, which I'll build in a small shared helper. `SearchAllFolders` searches `folderTree1.RootFolderPath` itself and then every folder below it through `Directory.GetDirectories` with `AllDirectories`. That call only runs when the root exists.

`SearchReports` records the search state: InSearch, whether it covers all folders, and the folder current at that time. It then rebuilds the table and view, rebinds the grid, and calls `dgReports_SelectionChanged` so the dependent UI refreshes the same way it does after a normal rebind. `EndSearch` resets the state and falls back to `RebindReportsGrid`. `Reset` now clears InSearch, AllFolderSearch, CurrentFolder and AdvancedSearchState, so a cleared search doesn't leave stale flags for the advanced-search path.

There are a few edge cases. Find trims the text and does nothing when it is blank, so an empty box never turns into a listing of every report in the tree. If a search is scoped to one folder and `m_strSelectedFolder` is null, it simply returns nothing, because `Directory.Exists(null)` is false. Clear empties the box before ending the search. For the controls, I'm placing the text box at (8, 470) and the buttons at (316, 466) and (404, 466) inside the 760×500 client area. I still need to check where OK and Cancel sit so nothing overlaps.

A test should check several things. A case-differing substring finds a report in a nested subfolder. The root folder's own reports are included. Blank or whitespace-only text changes nothing. Clear brings back exactly the selected folder's files. The selected-file path for a search hit points into the hit's own folder, not the selected one. It should also check that after `EndSearch` the search state reports no search in progress.